The immediate/debug window is slow and flickers whenever it refreshes with many messages. Each message is pushed into the text box one at a time, so the control redraws over and over. Refreshing should update the box once and stay responsive as the log grows.

Today DebugRefresh first clears txtDebug.Text. It then loops from l1 to ltot over mCol and writes each item straight back into the control, appending vbCrLf each time. Every assignment to the text box makes it re-read its full contents and probably redraw. So the cost grows roughly with the square of the number of lines, and the box flickers while it is rebuilt. I'll build the text in a local String, sText, starting as "". I'll assign it to txtDebug.Text once after the loop. That also makes the early clear unneeded.

A StringBuilder would be faster still, but plain string concatenation already removes the real cost, which is touching the control. It also keeps the VB6-style code as it is. The range from l1 to ltot and the line endings stay the same. The caret still moves to Len(txtDebug.Text), so the box still scrolls to the newest message. When mCol is empty, the box ends up blank as it did before. A test should check the final text and the caret position after a refresh.